The view-model base class can only open folder, open-file and save-file dialogs by casting its message shower to the file-browser interface at each call. A shower that does not implement that interface compiles fine but fails at runtime, on the UI thread, when a dialog is requested. File dialogs should be part of the shower's declared contract and checked at compile time.

Right now PopupFolderDialog, PopupOpenFileDialog and PopupSaveFileDialog each run a lambda through _dispatcher.Invoke that hard-casts MessageShower to IFileBrowserShower before calling the dialog method. The cast is the weak spot. Nothing makes the assigned shower implement file browsing, so a mismatch only shows up as an invalid cast thrown inside the dispatcher call. I could switch to an "as" cast with a null check, but then the helpers would quietly return the empty string, and a wiring mistake would look like the user cancelling. I would rather make the type of MessageShower itself carry the three dialog methods. Then the helpers call them directly and the compiler rejects any shower that lacks them.

That means the shower interface or property declaration needs adjusting. Every implementation and test fake probably needs the dialog methods too, and I still need to check each one. While I'm doing this I'll also drop a redundant (Action) delegate cast in ActivationLauncher's ShowError. The helpers keep their shape: result starts as the empty string, is assigned inside the dispatched action, and is returned afterwards. A test should use a fake shower that returns known paths and confirm that each helper hands back exactly that value, including the default-directory argument.